A player whose trophy count is below the "MinTrophies" of the very first level entry makes the XP-earning lookup on User index before the start of the levels array and crash. Such players should get zero XP earning instead of an exception.

The loop over lLevels looks for the first entry whose "MinTrophies" is greater than lTrophies, then reads "XPEarning" from the entry before it, lLevels[i - 1]. When that first entry is at index 0, the lookup reads lLevels[-1] and throws an out-of-range exception. This probably happens for new or low-trophy players, or when the first level's MinTrophies is above zero. If no entry qualifies, the method falls back to the last level's XPEarning, and that path is fine.

The fix is to require i > 0 before reading the previous entry and to return 0 otherwise. That matches the existing default of 0 when "XPEarning" is missing. Clamping to index 0 would hand below-threshold players the first level's earning, which is wrong. A test should cover trophies below the first MinTrophies (expect 0), trophies between two thresholds (expect the lower entry's XPEarning), and trophies above every threshold (expect the last entry's value).